The IFC data classes expose their internal hooks under one-letter names: a, b, c and d, overloaded many ways. Nobody can tell from a call site whether a(...) loads parsed parameters, clears references, sets the line number or stores an inverse attribute. The same holds for b(ArrayList) against a(ArrayList). The comments inside these classes point readers to the same letters, which makes them hard to follow. I want every one of these hooks to have a name that says what it does, in every schema Instance class and its base. Behaviour must not change.

In the Ifc2x3 and Ifc4 Instance classes of IfcSectionReinforcementProperties, the hooks inherited from InternalAccessClass are overrides with letter names. a(ArrayList) writes positions 0 through 5 of a parsed list into the attribute fields. a() drops listeners, the cached parameter list and, in Ifc4, the inverse set. a(int) stores stepLineNumber. a(string, object) and a(string) write and read inverse attributes. In Ifc2x3 both throw "Unknown inverse attribute: " plus the name. In Ifc4 they accept only HasExternalReferences. b(string) answers whether a name is an inverse attribute. b() returns the attribute type names and c() the runtime classes. d() and b(ArrayList) get and set the cached parameterList. Five overloads share the letter a, and two methods with the same ArrayList argument differ only by the letters a and b. That is the real trap, because one fills fields and the other only caches the list.

I'll give each hook a name based on its behaviour: setParameterList, reset, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I could add well-named wrappers that delegate to the letter methods, which would leave the abstract signatures alone. But the letter names would then stay as the real extension points, and every class would carry twice the surface. Renaming the overrides themselves is cleaner. Since every override is internal sealed, nothing outside the assembly depends on these names.

The abstract declarations in InternalAccessClass must change in the same step, or every override stops compiling. I still need to look at the base class and at every caller: the parser, the cloning code and whatever resolves inverse attributes. They probably call these hooks by letter. Every schema Instance class must follow as well. The trimmed curve, the right circular cylinder and the connection point eccentricity are among them, and there are more. A class missed on one schema would fail to build, which at least makes the omission loud. The comments that name the letters need the same update. This covers the parameterList field comment, the note on HasExternalReferences_Inverse, and the remark in the Ifc4 getParameterClasses that it must stay in step with getParameterTypes.

There are edge cases around collisions. getStepParameters sits next to the existing getStepParameter, and getStepLine already uses stepLineNumber. The plural and singular must not clash, and they must not confuse a reader. I'll check that no public interface such as ClassInterface or RootInterface already declares a method with one of the new names and an incompatible return type. Otherwise an internal override could silently hide or conflict with a public member. The IKVM Signature attributes describe argument and return types and the LineNumberTable attributes describe line numbers, not names, so they stay untouched.

Behaviour must stay the same in every detail. The loaders still read by fixed index and still bypass the setters and listeners. The Ifc4 getInverseValue still returns the stored set itself rather than a copy. hasInverse still returns false for every name in Ifc2x3.

A test should build a sample model in both schemas and round-trip it through parse, clone and write. It should then assert that the output lines are identical to those written before the rename. It should also call setInverseValue and getInverseValue with HasExternalReferences on an Ifc4 instance and with an unknown name on each schema, checking both the stored set and the exception message. Finally, it should confirm that getParameterTypes and getParameterClasses keep their positional agreement with setParameterList.